GameSparksInitializer can't hand its networks to Main without a partial-method body written in a separate file next to Main's code. The class should pass the lobby network, the game network and the state-server stack to Main on its own, with no partial half needed.

Right now GameSparksInitializer is a partial class. Its Start calls a partial void InitNetworkInterfaces, and the doc comment says that method is "written beside Main's cluster". If that other half is missing from a build, C# drops the call silently and Main never gets the networks. That coupling is invisible to anyone reading this file. The class's own summary even points readers to a second file to find out what Start does.

I'll make the class non-partial and have Start call Client.Main.InitNetworkInterfaces directly with lobbyNetwork, gameNetwork and stateServerStack. Start still runs after every component's Awake, so the hand-off still waits until the scene has woken, and I'll reword the summary to say that. The separate partial file must be removed or it won't compile, and I still need to check Main.InitNetworkInterfaces's signature. A test should pin down that adding the component and running a frame gets Main its networks, for example that Main's Init then waits only on the ad provider.